The Bluetooth HID connect/disconnect tests are flaky. HIDConnect raises CONNECTED slightly before its background work finishes. If a test disconnects in that window, the disconnect is refused and the link stays up. The expected DISCONNECTED state then never arrives and the test fails intermittently. The tests should reliably wait until the connect has fully finished before disconnecting.

The hid test calls BluetoothEx.HIDConnect on the UI thread and waits only until the states list is non-empty. As soon as CONNECTED appears, it calls HIDDisconnect. The connect runs on a pool thread and reports CONNECTED a moment before it ends. A disconnect that arrives in between is refused, so the second state never comes and the test times out. The interface-screens test has the same race: it waits for the Disconnect button to be visible and the registry's active flag to be "1", then goes on to disconnect.

I won't change the product timing. Instead, the tests will wait for the real end of the connect. BluetoothEx has a private static field, hid_connecting, that stays set for the whole of the pool-thread work. I'll read it by reflection in a shared helper on BluetoothHidTests, HidConnectEnded, and add it to the wait conditions in both places so the screens test can reuse it. Reflection reads a non-public name, so the lookup must use NonPublic and Static binding flags. The test should still pin the state sequence exactly as CONNECTED then DISCONNECTED.